On the client, movement updates throw an exception whenever the network buffer's active snapshot pair is missing its previous or current entry, for example before enough data has arrived. UpdateClient should survive a missing entry and treat it as absent data instead of crashing.

UpdateClient reads the previous and current avatar data from StateManager.NetworkDataBuffer.ActiveSnapshot. The null-conditional guards only the pair itself. Item1 and Item2 are then dereferenced with .Value, which suggests they are nullable value types. If either half is empty, .Value throws instead of producing null. That can probably happen early in a session or after a gap in updates, when only one side of the pair is filled.

I'll replace .Value with a null-conditional on each item, so a missing entry gives a null previousAvatarData or currentAvatarData, the same result as when ActiveSnapshot itself is null. I still need to check that the code after these reads handles each of the two being null independently, and not only both together. A test should build a snapshot pair where only Item1, or only Item2, is set. It should assert that UpdateClient returns without throwing and still yields a sensible pos and vel.